The loading-bar scripts are hard to read. The scale-setting code uses throwaway temporaries with unclear names like b, ices and p, plus conversions that appear to do nothing. I want the same behaviour written plainly, so the bar logic is easy to follow and safe to edit.

At the moment, Start in BarraLoad stores 0f in a local b. It then copies Barra's localScale into a vector named ices, sets x from b and writes the vector back. Update does the same with INICIO.BarraLoad passed through System.Convert.ToSingle. The copy, modify and write-back round trip has to stay, because localScale is a Vector3 struct and its x cannot be assigned through the property. I will keep that pattern under one clear name, scale, and put the value straight into x, dropping the extra temporary. Barreo and Barra have the same clutter and get the same treatment.

The risk is removing ToSingle. That is only equivalent if INICIO.BarraLoad is already a float or implicitly converts to one, so I still need to check its declared type. The behaviour should stay identical, including the known overflow or mirroring when BarraLoad falls outside 0..1. A test should check that Start sets x to 0 and Update sets x to BarraLoad, with y and z unchanged in both.